The license type and license error enum members still carry old product-specific names, such as TMWeb-prefixed license types, and error names that don't say what went wrong. They no longer line up with the matching exceptions like LicenseTypeIsInvalidException and LicenseSerialNumberNotMatchingException. Please give them neutral, descriptive names so the license code reads consistently. Behaviour should stay exactly the same.

The validation code compares a license's LicenseType against TMWebDistributionModuleLicense or TMWebMainLicense. When the distribution license fails, it records LicenseTypeNotValid or LicenseNotMatchingMainLicense in LicenseErrorType. Those names tie the enums to one product, and the second error name describes the wrong thing: the branch that sets it compares serial numbers, and the exception it throws is LicenseSerialNumberNotMatchingException. I'm renaming the members to DistributionLicense, MainLicense, TypeIsInvalid and SerialNumberNotMatching, so each error reads like its exception. I'm not adding new members next to the old ones, because that would leave two names for the same state.

The rename has to reach the enum declarations and every other use across the project, so that still needs a search. One risk needs checking first. If these enum values are stored or serialized by name, for example in license data, a database or JSON sent to clients, old records would no longer parse. If they are stored as numbers, the underlying values just have to stay the same. EnumUtils.GetNameOfValue is used in a log message, so log text changes too. Tests should confirm that each failure path still produces the same error state and exceptions as before, now under the new names.